The DAO read loops across the generated data-access objects wrap every reader call in a cast to the type that call already returns. These casts add noise and hide the real column types. Remove the redundant casts everywhere so the mapping code reads cleanly, with behaviour left unchanged.

The loop that builds each VuImageRemoverAudit reads twelve columns with reader.GetInt32, GetString, GetInt64, GetDateTime and GetStringN, and wraps each result in a cast such as (string) or (DateTime). Those casts are probably identity conversions, because each getter looks like it already returns the cast type. The same pattern shows up in the VtLoginLog, SiteErAudit and VtProfile loaders, including nullable ones like (int?) on GetInt32N. Dropping them should leave the constructor arguments, the column order and the column++ indexing untouched. I will check that the GetStringN, GetInt32N and GetUInt64 extension helpers return exactly string, int? and ulong. If any returns a wider type, such as object, removing the cast would break the build or change which constructor overload is picked.

I am leaving the getters and the constructors alone. Only the redundant casts go, across every DAO file that follows this pattern. A clean build is the main check. A round-trip read test on one audit row, including a null in the GetStringN column, would confirm the mapping is unchanged.